The effects form's event handlers for toggling an effect and changing its parameters use a bare `i` for the effect's position. The same index has to be read across the checkbox array, the settings table, the parameter grid and the calls into Master. With a one-letter name next to the inner loop's `j`, these handlers are harder to read and easy to get wrong when edited. The wanted outcome is clearer naming with exactly the same behaviour. This fits a wider readability cleanup of short loop and lambda variable names across the forms.

In checkBox_Fx_CheckedChanged the handler takes the position of the sender in checkBox_Fx via Array.IndexOf. It writes 1 or 0 into that effect's settings entry. Then it either calls Master.SetFX and adds the index to activeEffects, or picks the matching handle (_fxChorus, _fxPhaser, _fxReverb, _fxComp) for Master.RemoveFX and removes the index. num_Param_ValueChanged gets the effect number by dividing the control's Tag by 4. It stores each of the four parameters times 100 into FX_settings, collects them as floats, and calls Master.UpdateFX only when that effect's checkbox is checked. Both handlers call `i` an effect index, not a loop counter, and in the second one it sits right next to the real loop variable `j`. That makes `num_Param[i, j]` easy to misread as two loop indices.

I'm renaming `i` to `fxIndex` in both handlers and leaving `j` alone, because it really is a loop counter over the four parameters. I'm not restructuring anything, such as caching the checkbox or building the handle array once. This is a pure rename, and any logic change would blur that. The Form_Dialog loop variable `r` gets the same treatment as `row`, and other files probably follow the same pattern.

Nothing observable should change. The same index flows into the same calls, the isOnLoad guard stays first, and the Tag / 4 arithmetic and the ×100 scaling are untouched. The thing to check is that every occurrence was renamed and none was missed, and the compiler enforces that since `i` no longer exists in scope. A manual check should confirm two things: toggling an effect still adds it to or removes it from activeEffects, and editing a parameter on an enabled effect still updates it.